The test GameOverKeepsOnlyABetterScoreAndRestarts repeats the same lambda three times for AddScore, Score and WallScoreKeeper. Each one creates the component, assigns scoretext and returns GameOver. Collapse this duplication so the test reads clearly and adding another score script takes one line.

Right now each of the three KeepsBest calls gets its own lambda. The lambda makes a new GameObject, adds the specific component, sets scoretext to the given Text and hands back the GameOver method group. The three bodies differ only in the component type. They probably don't share a base class or interface that exposes scoretext and GameOver, so a plain generic constraint can't reach those members.

I'll write one static generic helper, constrained to MonoBehaviour with new(). It adds T to a fresh GameObject and holds the result as dynamic, then sets scoretext through that and returns an Action that calls GameOver. Passing the generic method as a method group fits KeepsBest's factory parameter, as long as that parameter is something like Func<Text, Action>, which I still need to confirm. Using dynamic means a misspelled member only fails at runtime, but this is test code and the existing assertions would catch it. The car/wall case sets up more than this, so it keeps its own lambda. The test's expectations stay the same: "6"/false, ""/true and "6"/true.